The loop that dumps text from every MovieClipBehaviour on screen uses unclear local names. "clips" holds a single Stage, and "clip" holds the text built from it. Readers of the dump code misread what each variable is. The names should say what the values are, and the output must not change.

The loop inside the Program class goes over every object from FindObjectsOfType(typeof(MovieClipBehaviour)). For each one it takes the stage, and if that is non-null it prints the stage at depth 0, 1 into a fresh StringBuilder. It appends that builder to sb only when the text contains a double quote. The problem is the names. "clips" is plural but holds one Stage, and "clip" is a StringBuilder of rendered text, not a clip. I rename them to clipStage and clipText so each name states its type and role.

This is a pure rename inside the loop body, so nothing else depends on these locals. The null check, the quote filter and the append order stay as they are. No new test is needed. The existing tests that read screen text through this dump should pass unchanged, since the output is the same.